When the player resets to a checkpoint while both arms are hooked to a wall, the reset does not clean up properly. Each arm should drop only its own spring joint, so that both joints are gone after the reset and no leftover joint keeps holding the body. The test harness should act like a real frame, where destroyed components only disappear at the end of the frame, so tests can catch this bug.

StickyArmController.reset destroys whatever body.GetComponent<SpringJoint2D>() returns first. In Unity, Destroy is deferred to the end of the frame. So when both arms reset during the same RESET_PLAYER_TO_CHECKPOINT message, both calls probably find the same first joint, and one arm's joint survives. The doc comment claims "up to two" are removed, which hides the bug. I'll match the joint by armID against GetInstanceID(), the way DetachArm presumably does already. Walking the remaining joints in order would still break under deferred destruction, so that is not an option.

A test only exposes this if the fake Object.Destroy really defers removal until Object.EndFrame(). I'll add Scene.Publish(MESSAGE_TYPE), which publishes the message and then ends the frame. I'll also call EndFrame at the end of every tick in Run, before time advances. The test file's private Publish helper goes away in favour of scene.Publish, and the console driver uses it too. The test with both fists hooked should pin down that the reset returns the body to (10, 5), leaves both arms IDLE, and leaves no SpringJoint2D on the body. The EndFrame implementation itself still needs a look.